On the input volume dialog the fader ticks cannot be dragged. Pressing a tick and moving the mouse does nothing, because no drag ever begins. Clicking the track above or below a tick also does not reliably step the fader the right way. When stereo link is on, the second channel of a linked pair must keep following its partner and must not be dragged on its own.

The input dialog should also send live adjustments to the device, as the output dialog does, for these settings: phantom power, fader gain, bass, treble, loudness and sensitivity. Each message must address the correct input channel.

The form already has `PictureBoxTick_MouseMove`, wired with `Handles` to the eight ticks. It is clearly written to act only while a drag is in progress and to work from a stored press point (`m_IsDragging`, `m_MousePoint`, fed to `GetDragVolumeValue`). The panel Click logic also reads `m_MousePoint` to decide whether the press was above or below the tick. Nothing on the input form ever sets either field when the button goes down, so the drag never starts and the Click works from a stale point. The cause is simply missing MouseDown handling, not a fault in the move or click math.

I'll add two MouseDown handlers.

- **Ticks:** the handler bails out when `m_SetData` is Nothing. It gets the channel from `GetStringNumber(pct.Name)` minus one. It refuses to start a drag when the mode is `MODE_STEREO`, the index is odd and `m_SetData.Inputs.StereoLink(idx)` is set, because that channel mirrors its partner. Otherwise, on a left press only, it stores the point in the tick's own coordinates and sets `m_IsDragging`.
- **Panels:** the handler only records the point in panel coordinates for the following Click.

The two points live in different coordinate spaces. That is deliberate: the drag math works from an offset within the tick, while the click math compares against the tick's position in the panel. I'll say so in comments so nobody "fixes" it into one space.

I'm using `Handles` clauses rather than `AddHandler`, because the existing MouseMove handler in this form is wired with `Handles`. The output form does the same job through `AddHandler` in New. Either works, but staying consistent within each file matters more than matching across files. The stereo-link check mirrors the output form, using `Inputs` instead of `Outputs`.

For live adjustment I'll add one small sub per command: phantom power, fader gain, tone bass, tone treble, loudness and sensitivity. Each fills a `ClassAdjustData` with the command, a two-byte payload (channel byte, then value) and queues it on `m_AdjustData`.

- The channel byte is `GeneralConst.InputChIndex + idx`. The output form uses `OutputChIndex`, which is 8, and inputs are meant to map to 0–7.
- Phantom power and sensitivity exist only here, because they are input-side settings. The output side has no equivalent.
- Boolean settings become 1 or 0.

I still need to check three things. First, whether the existing input-side handlers already call these subs by these names, or whether they have to be wired in. Second, that `m_AdjustData` is created before any of them can run. Third, that the values passed in are already in 0–255: `CByte` will throw on a negative tone or gain value, so if the UI holds signed dB values they need converting before the call.

A few edge cases remain:

- A right or middle press on a tick must not start a drag.
- A press before `SetData` has run must be ignored.
- The panel handler does not check `m_SetData`. That looks harmless, since it only stores a point, but the Click handler still has to make its own check.
- In non-stereo mode the odd channels must drag normally.
- In stereo mode an odd channel whose link is off must also drag normally.

The tests should open the form the way FormFishBone does and raise MouseDown, MouseMove and MouseUp on the tick controls themselves, so the `Handles` wiring is exercised. They should pin down:

- A left drag on an unlinked tick changes that channel's level.
- The same drag on the odd channel of a linked pair in stereo mode leaves it alone.
- A panel press above or below the tick, followed by Click, moves the level in the matching direction.
- Where the adjust path is reachable, each queued message carries the expected command and the channel byte `InputChIndex` plus the index.